The update-check tests wipe the whole Rennero key under HKEY_LOCAL_MACHINE before and after they run. On a developer's or tester's machine where Rennero software is really installed, running the suite erases that installation's registry entries. Tests should leave the registry exactly as they found it: undo only what they create or change, and keep any real installation. One check also relies on a loopback network address that is expected to refuse connections. It should not depend on the network or on a port being closed.

Right now the MiseAJourTests class calls Registry.LocalMachine.DeleteSubKeyTree on AtlOutilsCommun.CLE_RENNERO before the scenario runs and again in the finally block. SeulesLesClesAvecInstallPathSontDesLogicielsInstalles does the same. The tests get a clean slate that way, but the price is that every real product under that key is gone afterwards. Nothing about this is local to the tests. They write to the same machine-wide hive the installed software reads.

I want a small disposable helper, RegistreDeTest, built at the start of a test. It records the key's values and all subkeys recursively. On Dispose it deletes any subkey that did not exist before and restores the recorded values on keys that did. The root defaults to LocalMachine but can be given, so the Run key test under CurrentUser and the QR and .NET key tests in other files can use it too. Snapshot-and-restore is better than keeping the delete and hoping the machine is a test box. It is also better than redirecting the hive, which would mean changing how the production code opens the registry. Values that existed before must come back with their old data, and values the test added to a pre-existing key should probably be dropped as well. I still need to check that Retablir handles that case.

Once a real installation may remain, some assertions stop being reliable. SeulesLesClesAvecInstallPathSontDesLogicielsInstalles asserts that new ConfigurationMAJ().NombreLogiciels() is zero on an emptied key. That cannot hold when actual products sit there, so I drop that test rather than keep wiping. The main scenario installs ProgA and others on top of whatever exists. Its assertions probably need a look to confirm they only concern the programs it installs itself.

For the Internet source failure case, I replace the loopback port with the file URI of a missing absent.xml in the temp folder. The check then fails for a deterministic reason, with no socket or timeout involved. The class comment about loading AtlUpdater.exe from bin/ just gets shorter. A good check of all this is to run the suite on a machine with a real Rennero key and compare the key's contents before and after: they should be identical.